A recharge sale that arrives from the queue is not matched to its carrier. The JSON carries the carrier code as 10.0, while the stored carrier code is 10, so the lookup fails. Equal codes should match whatever their decimal scale, so these sales import correctly.

Right now the importer loads every PCOPERADORACEL with Codoperrecargacel above zero and filters them in memory. Each carrier code goes through Convert.ToDecimal and then ToString. The sale's code, definicao.Recarga.Codoperrecargacel with GetValueOrDefault(0), also goes through ToString, and the two strings are compared. That step is where matching breaks. A decimal keeps its scale, so a value that came through JSON as 10.0 prints as "10.0", while the carrier's value prints differently. Equal numbers then give different text, no carrier matches, and the sale cannot be imported.

The fix is to compare the two values as decimals with ==. Decimal equality ignores scale, and I also no longer depend on how ToString formats a number under the current culture. A missing sale code still becomes 0, which can never equal a loaded carrier, since only codes above zero are loaded. So the skip path and the comment's meaning stay the same, and I only reword the comment. The test should send the schema through a JsonConvert serialize/deserialize round trip, so the code arrives as 10.0, and then assert that Processar returns an empty result.